When the entered level is rejected during Apply, an error box appears, but afterward the Stop and Apply buttons stay disabled. The user then cannot retry with a corrected value or stop. After the error is dismissed, both buttons should be usable again.

At the start, ApplyState disables StopButton and applyButton, and the comment says they stay disabled until RefreshPlot returns. The conversion step is wrapped in a try. When it throws, the catch shows an error via ShowMessageWithOptions and returns right away. Nothing on that path turns the buttons back on, so after a bad level the form is stuck with both controls greyed out. I need to check how they are re-enabled on the normal path; probably RefreshPlot or whatever runs after it does that.

The smallest fix is to call SetControlEnabled(…, true) for both buttons in the catch, after the message box and before the return. That leaves the success path's timing untouched. I am not using a finally block because on success the buttons must stay disabled until RefreshPlot finishes. I also update the comment to mention the rejection case. A test should feed an invalid level and check that both buttons are enabled once the error has been shown.